The FMC page manager ignores its `resetFMCOnStart` setting: the FMC screen is reset even when the option is turned off. Separately, a page title that has no surrounding brackets never gets its title text appended. Both should behave as configured.

ResetFMC takes a bool `resetFMCOnStart`, but the body never reads it. It always sets `maxNumberOfPagesInPage` to 1, fetches the button UI readers and the current page, and carries on resetting. Turning the option off therefore changes nothing. The simplest fix is a guard at the top of ResetFMC that returns when the flag is false. I prefer that to checking at each call site, because the parameter already exists for this purpose. Callers probably pass the configured value, but that still needs a look.

In the title-building code, the bracketed branch appends " " plus `bracket1`, `titleText` and `bracket2` to `title.text`. There is no fallback when that condition fails, so `titleText` is silently dropped. I'll add an else that appends " " plus `titleText` with no brackets. Tests should confirm that a false flag leaves the screen state untouched, and that an unbracketed title still ends up in `title.text`.